The stage editor's scene builder keeps private copies of the generic object-creation helpers (Root, Go, Add<T>) that the game scene builder already has. I want one shared set of helpers so the two scene builders cannot drift apart when one copy is fixed and the other is not.

EditorScene has its own private Root, Go and Add<T>. Root creates an inactive GameObject. Go parents a new object and resets its localPosition to zero and localScale to one. Add<T> calls Go, adds T and then any extra component types. GameScene has the same three helpers, all private. Its Go is a little wider: it takes extra component types and falls back to Root when the parent is null. EditorScene's Add<T> is identical to GameScene's. I'll make GameScene's three helpers internal, delete EditorScene's copies and add `using static GameScene` so the calls in EditorScene compile unchanged. I prefer that to prefixing every call with GameScene.

Things to check. GameScene's Go probably resets localPosition and localScale the same way when a parent is given, but I still need to confirm it, because the editor's layout depends on those resets. Every EditorScene caller passes a non-null parent, so the null-parent path should not change anything. The static import also brings GameScene's other accessible members into scope. EditorScene's own members still take precedence, so this should be harmless. A test should build the editor scene and check that its hierarchy, positions, scales and active states are the same as before.